PoArrow3 has no shared construction path that takes a set of 3D points, start and end pattern types, and pattern width and height, and turns them into a native arrow node. Constructors that build an arrow from this data need one place that does it correctly, so every wrapper ends up with a valid native handle and initialized fields.

PoArrow3 wraps a native 3D arrow node, but nothing in the class yet creates that node from managed data (an SbVec3f array, the start and end PatternTypes, width, height). The sibling graph classes PoArrow, PoCurve and PoCurve3 are getting a private CommonConstructor for the same purpose, so I'll follow their pattern here. I pin the SbVec3f array with fixed and pass it as float* next to its length to Module1.PoArrow3_New. I cast the enums to int, pass the result to SetUnmanagedHandle with ownership true, then call InitializeManagedFields. Marshalling each point separately would be pointless, because SbVec3f is probably laid out as three contiguous floats.

Edge cases: an empty array pins to a null pointer with length 0. I should check whether the native side accepts that. A null array would throw on Length. The public constructors still need to call this helper. A test should build an arrow from a few points and read back its point count and pattern types through the managed fields.